In the factory that builds TerrainSamplerShim, the local that holds the column sample's Temperature property is called temp, while its siblings are named after their properties. The abbreviation reads like "temporary" and breaks the pattern. Give it a clear name, with no change in behaviour.

The factory looks up several properties on the column sample's result type by reflection: Height, ClimateColor, Rainfall, Temperature, ForestDensity and ShrubDensity. If any of them is null, it gives up with a reason saying the sample is not the shape it knows. Otherwise it passes them all to the TerrainSamplerShim constructor and sets reason to an empty string. Most locals echo their property names, but the Temperature one is just temp. In reflection code that is full of short-lived values, temp easily reads as a scratch variable, so I want to rename it to temperature.

This is a pure local rename. It touches the declaration, the null check and the constructor argument, and the argument order stays the same. Nothing outside this method sees the name. The rain local is also abbreviated, but it still reads clearly, so I am leaving it alone. Existing tests that build the shim against a matching type, and against one missing Temperature, should pass unchanged. No new test is needed.